Players on touch screens expect to spread two fingers apart to zoom the level camera in, but nothing checks that this gesture works during level play. I want pinch-to-zoom covered so that a regression in it, or in single-finger panning, gets caught.

The level-play test already drives a one-finger drag to pan and checks that `pan.transform.position` settles at an exact point after `PhysicsTests.Seconds(2f)`. Next, with an ability chosen, it checks that a drag becomes the marquee's. The pinch case fits between those two, while the camera is still in plain pan mode and before `Choose` changes what a drag means. I start both touches with `Input.BeginTouch` and let one frame pass so the controller can take its starting finger spacing. Then I move the fingers apart, symmetric about x = 640, for ten frames, release both, and let two seconds settle things.

Because the midpoint never moves, any position change would be a pan artifact and not part of what I am testing. I check `pan.camera.orthographicSize` against a range of 7 to 11 and not an exact value. The zoom is probably eased, and clamped to limits, so pinning one number would be brittle.